The future-date check on the completion-date fields (ct10a, ct10c_1, ct10d_1, ct10dd_1, ct10e_1, ct10f_1, ct10i_1, ct14_1) compares the entered date with the current UTC time. Users in time zones ahead of UTC, such as Vietnam, can see a valid date wrongly highlighted pink as "in the future" during the early hours of the day. The check should measure against the user's own calendar day, so that today's date and any earlier date are always accepted and only a date after the local today is flagged.

Each of these validation blocks parses a field value with DateTime.ParseExact in "dd/MM/yyyy" format. That gives a DateTime at midnight with no time part, and its Kind is Unspecified. The block then compares it with DateTime.UtcNow. If DateTime.Compare reports the parsed date as later, it calls HTKKFile.SetNodeBackGroundPink on the matching cell. The comment on the first block explains the intent: because the parsed value is midnight, a date set to today should never count as being in the future.

That reasoning breaks on the choice of UtcNow. DateTime.Compare looks only at ticks and ignores Kind, so the local-calendar date typed by the user is set against the UTC wall clock. For a user at UTC+7, between local midnight and 07:00 the UTC clock still shows yesterday. Today's local date at 00:00 is then later than UtcNow, and the cell turns pink even though the user entered today. The user cannot do anything about it; the same input passes a few hours later. Zones behind UTC fail the opposite way: for part of the day, tomorrow's date would go unflagged.

The fix is to compare against DateTime.Now. The parsed date describes a local calendar day, and DateTime.Now is the local clock, so both sides are in the same frame. Any local time on a given day is at or after that day's midnight, so today's date never compares greater, which matches the comment. I also considered DateTime.Today. It would give a cleaner date-to-date comparison, but with the strict "> 0" check it accepts and rejects exactly the same values as Now, since a midnight date is later than the current moment only if it falls on a later day. Now is the smallest change and keeps the existing structure of the blocks. Converting the parsed value to UTC instead would be wrong, because the user means a local day, not a UTC instant.

The swap has to be made in all eight blocks: ct10A, ct10C1, ct10D1, ct10DD1, ct10E1, ct10F1, ct10I1 and ct14_1. Fixing only some of them would leave fields that disagree about what "today" means. The comment on the first block names UTC, so it needs to say local time instead. Other places in the project that check dates against UtcNow in the same way probably deserve a look, but I won't change them here without checking what each one means.

Edge cases: the entered date equal to today, at any hour, must not be flagged. Tomorrow must always be flagged. Parsing still uses CultureInfo.CurrentCulture with an explicit format, and I'm leaving that alone. A daylight-saving jump in the local zone does not matter, because the result depends only on which calendar day it is.

A test should fix the clock, if the code can be made to accept an injected time source, or otherwise run under a UTC+7 zone during the early-morning window. It should check that today's date leaves the cell unhighlighted, that yesterday's date is unhighlighted, and that tomorrow's date triggers SetNodeBackGroundPink at the expected row and column. A matching case in a zone behind UTC should confirm that tomorrow is flagged right away.